The server never exposes the ServerConfiguration object, so clients cannot push certificates or trust lists to it, and ApplyChanges cannot be reached. When the application has a certificate manager, the server should serve that object and wire its push methods to the manager.

At startup the server builds its node manager list from the CoreNodeManager and then whatever the registered factories produce. Nothing in that list owns the standard ServerConfiguration node below the Server object. Its TrustList Open/Write/CloseAndUpdate, UpdateCertificate and ApplyChanges methods therefore have no implementation. I want a ConfigurationNodeManager to be created right after the core manager, stored in server.BoundConfigurationNodeManager so the server instance can hand it out as ConfigurationNodeManager, and added to the list. Building it here means every server with a certificate manager gets it. Leaving it to a factory would let a server ship without it.

I create it only when configuration.CertificateManager is not null. Without a certificate manager, pushed certificates have nowhere to go. The push code would fail with BadConfigurationError anyway, so it is better not to expose the object at all. A test should start a server with a certificate manager and check that a session without SecurityAdmin gets BadUserAccessDenied on Open. It should then write a trust list and check that the change reaches the store only after ApplyChanges.